The "Current Filter" checkbox's CheckedChanged handler is still called checkBox1_CheckedChanged, a designer default that no longer matches the control's name, checkBoxCurrent. Related forms have the same problem. The handler should be named after its control so the code reads clearly. Behaviour must not change.

In this form the checkBoxCurrent control wires CheckedChanged to checkBox1_CheckedChanged. That handler sets currentFilter from checkBoxCurrent.Checked and calls FillIPList. The name is a leftover designer default. It tells a reader nothing, and it reads as if there were a checkBox1 somewhere. I want to rename the handler to checkBoxCurrent_CheckedChanged. The subscription in InitializeComponent and the method definition have to change together, or the form won't compile. The method body stays the same.

I'm doing the same cleanup in IPImportForm. There button1 becomes buttonHelp, and the handlers become buttonImport_Click and buttonHelp_Click. Before finishing, I still need to search for any other reference to checkBox1_CheckedChanged, such as a designer or resource file. No test is needed beyond a build. Toggling the checkbox should still refresh the IP list under the current filter.